The office's Depository and Delivery buttons should open their folders in a file browser on the machine the office runs on, including under Mono on Linux, instead of handing the path to a Windows program that is not there. A user needs these buttons to reach stored photos and generated deliveries on any system.

Today the Depository and Delivery buttons hand their folder path to a Windows program. On a machine without it, the click fails. The unit test that asserts a Win32Exception for button5, button1, button2, button6 and picSureDayMenuItem pins that failure. Once the folder buttons work, button1 and button2 come out of that list. The website buttons stay in it, and the test is renamed to say it covers only them. The behaviour I want is that the office asks the system to show the folder, so the real behaviour is best checked in a running office process rather than through the in-process driver.

The new test signs the office in as account 4711 through signins.txt and makes sure the Delivery folder exists. It starts the office, waits for the "Before Photo Day" window of that process, and clicks both buttons. It then expects the captured output to contain "/PicSure Depository/" and a line ending in " $ZenriLor.db", and afterwards "/PicSure Delivery/". It also checks that the office has not exited. Presumably the test environment's folder opener reports what it is given there, but that still needs a look. The window helpers take the process so that windows of other running instances cannot match. The finally block resets the account id and kills the process if it is still running.